The entity that declares EntityAuthorizedAssociations still refers to AdminDataType through the old e-prefixed members (eEventRound, eEventTeam, eMedia, eLiveCommentStatus and so on) and to AssocationModificationMode.OnlyUnassociate, and it imports com.dranelio.toolkit.enums. The other admin entities are moving to one shared set of data type and modification mode names. This file needs to follow the same naming so it builds with them. Its association table should keep the same entries in the same order, with the same flags and info types, and the live comment entry should stay restricted to unassociation rather than becoming freely editable.

Right now EntityAuthorizedAssociations holds nine AuthorizedAssociation entries, all keyed on e-prefixed AdminDataType members. Three of them carry an association info type: EventRoundAssociationInfo, EventTeamAssociationInfo and EventPlayerAssociationInfo. The eLiveCommentStatus entry is the only one with an explicit AssocationModificationMode, OnlyUnassociate. The e-prefixed members probably come through the com.dranelio.toolkit.enums import. The sibling entities are already moving to a single AdminDataType vocabulary (Round, Team, Player, Venue, Competition, LiveCoverageGroup and similar) and a reduced set of modes (FullControl, CreationOnly, ReadOnly). That leaves this class out of step.

I will remap each entry to its counterpart in the shared names. That gives eEventRound to Round, eEventTeam to Team, eMedia to Season, eMyDranelio to Gender, ePlaceEvent to Venue, eProduct to Competition, eSport to Sport, eEventPlayer to Player and eLiveCommentStatus to LiveCoverageGroup. The order, the three boolean flags on each entry and the association info types stay exactly as they are. For the live entry, the closest mode to "only unassociate" in the new set is ReadOnly, and I keep its flags at false, false, false. I could instead add a compatibility alias or keep the old enum import next to the new one. I won't, because that would leave two AdminDataType sources in scope and make member names ambiguous. Once nothing needs the toolkit enums import, it goes.

Some of these pairings, such as eMedia to Season and eMyDranelio to Gender, are not obvious from the names. Before settling on them I want to check the shared enum's definitions, or its underlying values if they are numeric, to confirm each one. The class summary comment still describes eLiveCommentStatus and OnlyUnassociate, so it probably needs updating to match. Any code that compares against these entries by member name, along with serialization or persisted values tied to AdminDataType, also needs a look.

A test should assert that EntityAuthorizedAssociations still has nine entries. It should check that each entry has the expected data type, flags and info type in its original position, and that the LiveCoverageGroup entry uses ReadOnly.